Several list screens fail when no filter is given. Loading zones, canteen plates, canteen menus, plate types, patrol points, events and routes, users, or device models with an empty id or type can raise a SQL Server conversion error instead of returning the full list. The departments list is also broken: it fails outright because its user parameter is never supplied, so the per-user filtering never works. Each of these lookups should return every active row when the filter is empty and only the matching row when a value is given.

Many of these lookups use one pattern for an optional filter: `(@param = '' OR column = @param)`. The caller passes an empty string to mean "everything" and a GUID string to mean "just this one". It appears in SQL_GET_Zones, SQL_GET_CanteenPlates, SQL_GET_CanteenMenu, SQL_GET_CanteenPlatesType, the three patrol queries, SQL_GET_AllUsers and SQL_GET_DevicesTypeModel. The id columns are probably uniqueidentifier, which would explain the failure.

When SQL Server compares a uniqueidentifier column to an nvarchar parameter, data type precedence converts the parameter to uniqueidentifier. An empty string can't be converted. SQL Server also doesn't promise to evaluate the left side of an OR first, so the `@param = ''` check doesn't protect the comparison on its right. The result is a "conversion failed" error exactly when the caller asks for everything. I can't count on the optimizer folding the predicate away.

I'll do the conversion the other way: compare `CONVERT(nvarchar(36), column) = @param`. Then the comparison is string to string, and an empty parameter simply matches nothing on that branch while the `@param = ''` branch returns all rows. I considered converting the parameter with TRY_CONVERT, or changing callers to pass DBNull and using `@param IS NULL`. TRY_CONVERT depends on the server version, and the DBNull route means touching every caller and the shared parameter helper. Converting the column keeps the query text the only thing that changes. The cost is that wrapping the column blocks an index seek on the primary key, but these are small lookup tables, so a scan is acceptable. The UPDATE and DELETE statements beside them always get a real id, so they stay as they are. The same goes for SQL_GET_UserData and the departments detail query, which have no empty-string branch. For SQL_GET_DevicesTypeModel, `type` is probably also a GUID-like value; the same treatment is harmless if it is already text.

One edge case is letter case. A uniqueidentifier converted to nvarchar comes out uppercase, while .NET's Guid.ToString() gives lowercase. The match then relies on the database's default collation being case-insensitive, which is probably true here but should be confirmed. Braces or other GUID formats from a caller would also fail to match, so callers need to pass the plain 36-character form.

Departments has a separate bug. SQL_GET_AllDepartments refers to `@idUser`, but getAllDepartments calls GetTable with no parameters and ignores its `idUsers` argument. The query probably fails with an undeclared-variable error every time. I'll rename the placeholder to `@idUsers` to match the method argument and pass it via Param. The same query compares `ur.idUsers` and `ud.idUsers` against that parameter inside the EXISTS and IN subqueries, so both comparisons get the same conversion. Callers of getAllDepartments in other layers should be checked so they pass an empty string when they mean "all", not null. I'm not sure Param turns null into DBNull, and `NULL = ''` would filter out every row.

For tests, each of these getters should return every non-deleted row when given an empty string and exactly one row when given an existing id, including a lowercase GUID string. For departments, three cases need checking: an empty user returns all departments; a user holding the admin role returns all; and an ordinary user returns only the departments linked through UsersDepartment.